The statistics date filter stores only a filter type plus a start and end date. Every consumer that queries orders has to work out for itself which calendar range a preset or unit period covers. As a result, "last 7 days", "this week", a ten-day period or a custom interval can mean slightly different ranges depending on who reads the filter, and inclusive versus exclusive ends are easy to get wrong. The filter itself should give the concrete start and end of its period, honouring the user's culture for week starts. It should also be able to narrow results to a window of hours within each day.

Right now the filter only holds `filterType`, `startDate` and `endDate`, and an equality rule that compares the type and both dates. Nothing on it turns those into actual boundaries. So any query or chart code has to repeat the switch over `DateFilterType` and decide how far back "last 30 days" goes, where a week begins, and whether the end day is included. That repeated, spread-out logic is where inconsistencies come from. I want one place that answers "which instants does this filter cover".

I'll expose two read-only properties. `FromDate` is the inclusive first moment and `ToDate` is the exclusive end, meaning the midnight after the last day. A half-open range is easier to use in queries than an inclusive end date. It avoids 23:59:59 tricks and works the same whether orders carry a time or not. The rolling presets count back from `DateTime.Today`, so last 7 days starts six days ago and last 30 days starts 29 days ago. Both then run to tomorrow's midnight, which includes today. The unit types (Week, Month, Year, Day and the ten-day Decade) derive from `startDate`. Month and Year reuse `FromDate` with `AddMonths`/`AddYears`, which keeps the two ends from drifting apart.

AllTime and the last-500/last-1000 presets have no natural start date. For those I'll ask `StatisticsStorage.StatisticsDb.TryGetDateRange` for the first stored order. If the database isn't initialized or is empty, I fall back to today so the property never throws. The last-N presets really limit by count, not date. The range here is only the outer bound, and the count cut still has to be applied by whoever runs the query. That part needs a look.

For weeks, `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek` decides the start. I'll convert it with `DayOfWeekConverter.ConvertSystemToKnown` and walk back day by day from the date. The loop runs at most six times. For the ten-day period I rely on `TenDayPeriodHelper`: `GetDaysWithoutOneDay` probably gives the offset to the period's first day, and `GetCountDaysInDecade` its last day. I'll confirm both against how the helper is used elsewhere, especially for the last period of short months. I'll also add `IsFilterByTime` with `IdFilter`/`ToFilter`, defaulting to 0–24 and off. Consumers that don't opt in keep seeing whole days. The name `IdFilter` reads oddly, but it is the lower hour bound.

Callers that compute ranges themselves should move over to these properties. Any query that filters by hour must read the new time-window fields. Tests should pin down several things: the exact `FromDate`/`ToDate` for each type with a fixed date, a week start under cultures with Sunday and Monday first, month and year rollovers, an interval whose end is included through the exclusive `ToDate`, and the AllTime fallback when storage is uninitialized.